The local variables in the master-data long-text building code have misleading names. The value read from SelectedMDPropertyValue.LongText is held in a variable called "values", which reads like a collection. The name should say it is a single long text. Behaviour must not change.

The code reads aSelectedProperty.SelectedMDPropertyValue.LongText into a local string called values. It checks that local for null, and if it is null it looks at the LineBreak flag of the same value. Later the same string goes to the TLongTextSimpleProperty constructor, together with the computed lineBreak, which is true when the last part is a TLongTextComplement or the value has LineBreak set. The plural name suggests a list or a joined set of values, which makes the null check and the constructor argument harder to follow. Renaming it to longText matches the property it comes from. That is better than keeping the name and adding a comment.

This is only a rename. The null branch, the lineBreak calculation and the call that adds to Parts stay exactly as they are. The price-calculation code gets the same kind of cleanup, where pref becomes pCalc. The other uses of values in this method still need to be checked so that no reference is missed. A test that already covers long-text assembly, with both a null and a non-null LongText, should pass unchanged. No new test is needed.